The document layout code is hard to read and maintain because many members carry opaque names that say nothing about what they hold. In the layouter, the current page, the current section, the current column and the even-page check all go by meaningless identifiers, and so does the method that collects page numbers. Related layout and XML-writing classes have the same problem. I want these members to have descriptive names so that header and footer selection, section breaks and column logic read clearly. Layout output, page numbering and saved documents must not change in any way.

Right now DocumentLayouter tracks its state through protected properties whose names reveal nothing. c_TA4 returns the current page, c_PB1 the current section, c_YQJ the current column, and c_UA4 says whether the current page is even. The internal method c_GL3 takes a WordDocument, starts from its first section, and returns the page-number list. These members are used everywhere: in section-break handling (the Oddpage and EvenPage cases), in GetHeaderBody and GetFooterBody, in the column-area search in c_FC4, in CalculateBalancedHeight and CheckColumnContinuation, and in the header and footer area methods. Reading something like "DifferentOddAndEvenPages && c_UA4" means looking up the doc comment every time, and that is how mistakes slip in.

The fix is a pure rename: CurrentPage, CurrentSection, CurrentColumn, IsEvenPage and FindPageNumbers. I considered leaving the names alone and relying on the existing doc comments ("Current page.", "Current section."). That does not help, because every call site still shows the opaque name, and those call sites are where the logic gets read. Adding new, well-named wrappers next to the old members would also be wrong. It would double the surface and leave two names for the same thing. Renaming in place keeps one identity per concept and changes no logic.

The renames must not change what the code does. CurrentColumn still returns null when the section has no columns, so its guard on Columns.Count stays as it is. IsEvenPage keeps its body, so the Oddpage and EvenPage branches still add an extra page under the same conditions. In GetHeaderBody, the first-page header still takes priority over the even-page header, and the manager's link flag is still updated from the section where the backward walk stopped. The comment on the pageNumbers getter refers to c_GL3 by name, so I update it to match, or it would point at a method that no longer exists.

Some renames reach past this file. The footer root is shifted by minus its own height through c_TD4 on LaidOutWidget. I am renaming that method to Offset, so its definition and every caller have to change together. The element-layouter base class gets the same treatment, and so does the line layouter built on it. c_XE5, c_YE5, c_ZE5, c_BF5 and c_CF5 become CurrentIndex, CurrentItem, PageEndLaidOut, OwnerContainer and CurrentWidget, and c_EB5 becomes AlignBaselines. Comments that name these members, for example the ones about c_JF5 setting the index to -1 or about running past the end, need the new names too. In the XML writer, the stream member c_U2Y becomes XmlStream, and that includes the place where the rewritten copy replaces the item's stream.

I still need to search the project for any other caller of c_GL3, and for subclasses that use the protected properties or the renamed base-class fields. Protected members may be touched by derived layouters, and a missed reference is a build error, not a silent failure, so the compiler will catch most of it. References by string or reflection would not be caught, so I should check that nothing looks these members up that way.

Because behavior must stay exactly the same, the tests should pin down outputs and not names. Laying out a set of documents should give identical page counts and page-number lists. It should also pick the same header and footer bodies, including the odd/even, first-page and linked-to-previous cases, and the same column placement for continuous and column section breaks. A document saved through the XML-writing path should produce identical relationship ids and content.